Density values show and convert using the distance unit setting. Its unit type usually isn't one of the density keys, so density appears with no unit label, two decimals and unit factor. Density should always display and convert in kg/m³, the base density unit.

Right now UnitDensityList keys Unit, Factor, Offset and DecimalPlaces, along with the single-argument ValueFromBase/ValueToBase overloads, on Config.UnitTypeDistance. That is a distance setting, and there is no density unit setting at all. Unless the distance type happens to match a density key, the lookup misses. Unit then comes back empty, factor is 1, offset is 0 and decimal places are 2. I could add a new density setting to Config, but nothing else needs one. Pinning these members to UnitTypes.DENSITY_KG_PER_M3, the base unit, is simpler. The fallbacks stay in place in case the dictionary lacks that entry, and the doc comments need updating.

The test should check that Unit equals UnitOfType(DENSITY_KG_PER_M3) and is not empty, and that DecimalPlaces is 0. ValueToBaseAsFloat(998.2) should round-trip unchanged, and ValueFromBaseAsString(998.2) should format as "998".